Two items, the Torn Blood Bag and the Tears Drop, have behaviour that no test covers, so a regression would go unnoticed. Tests should pin down that healing past full health becomes a shield capped at 40, which decays over time and goes away when the item is discarded. They should also pin down that losing health cuts the remaining skill cooldowns to 65%, at most once every three seconds, and that this stops after the item is discarded. Both items are referred to by their ids.

The test class already follows a fixed pattern. It creates a player with Game.Player, equips an item by id with Game.Equip, applies damage through the Hit helper and removes items with the Discard helper. The earlier tests check stat values after a Discard. I'll reuse the same helpers and add no new fixtures. The item ids in the tests are GalvoNix_22_TornBloodBag and GalvoNix_23_TearsDrop.

For the blood bag I set currentHealth to 90 and heal 25. That should overheal by 15 and leave a 15 shield, which fits a 100 max health, though that is inferred. A further 50 heal shows the cap at 40. The next steps, a hit of 30 and then a heal of 5, give 15. That probably means the hit eats 25 of the shield and the heal refills up to max before overheal goes to the shield, and I should confirm that against the real rules. Running StandInLoop for 15.2 seconds checks that the shield runs out. The discard step checks that any leftover shield is removed with the item.

Tears Drop needs a weapon that has a skill with a real cooldown, so I build a GameObject weapon and action with a 10-second Time and equip it at slot 0. After Consume, one hit should leave 6.5 seconds. A second hit right away must not stack, which tests the three-second lockout. After 3.1 seconds a hit should multiply the remaining time by 0.65. I compare relative to "before" because the loop also ticks the cooldown down. After Discard a hit must not change the cooldown. The open question is whether Hit(5) always counts as health damage. If a shield or invulnerability soaks it, the test would fail for the wrong reason, so that needs a look.